Several scene-root classes and a dialog assign values to local variables that are never used, or are returned or read straight away. In SR_EarthGlobe the `globe` copy is never read. These produce unused-variable warnings and add noise. The cleanup should remove the clutter and leave behaviour exactly as it is.

In SR_EarthGlobe the setup loop calls UnityExt.Instantiate once for each entry in game.EarthPivots and stores the result in `globe`, which is never read. The comment already says no references to the copies are kept. So the call only needs to stay for its side effect, and the assignment can go. The accessor that checks Require() also stores GetInstance() in `instance` and then just returns it. Returning the call directly is the same thing. The same pattern is in SR_BlackHole, SR_MenuAnimation and SR_AlienHome, and DLG_IAPFlashy has a one-use `id` local. I'm tidying all of these together so they stay consistent.

One option is to mark `globe` with a discard. Dropping the assignment is simpler and matches the comment. Call order, the early return of null when Require() fails, and the loop bounds all stay the same, so behaviour should not change. A test should check that one globe is still made per pivot and that the accessor still returns null when Require() fails.